When one clip of a project can't be encoded during an exact render, the whole export should fail with a clear error naming the clip, and the pieces already finished should be kept. The next render, once the source is fixed, should reuse them instead of starting over.

The resume tests cover a render that is stopped and then resumed or discarded. They do not cover a piece that fails partway through an exact render. The case I want pinned down is a two-clip project whose second source turns into garbage after the project is made. The render should exit with code 1 and "Export failed: Clip 2" on stderr. pending should then report "1 pieces done", and once the real video is restored, a second --exact render should exit 0 and print "— 1 pieces re-used". If the failure path wipes the temp pieces or leaves nothing pending, this test catches it.

The render code, the failure message and the pending bookkeeping probably need a look, so that a failed piece leaves earlier pieces recorded and reports the clip number. I corrupt the file by overwriting it with text rather than deleting it, so that the project still loads and the failure happens during encoding. I copy Media.B into a fresh folder first so the shared fixture isn't touched.